When a quoted CSV field spans several lines, the parser loses the field's text. The lines inside the quotes and the text before the closing quote are dropped, and whatever follows the closing quote on that line is handled wrongly. Multi-line quoted values should come through intact, with the rest of the row still parsed.

Inside the `VConstIsOpen` branch, the current code has three problems. On a continuation line that has no quote and no separator, it appends only "\r\n" to `value` and discards the line itself. When the closing quote arrives, it trims the last character off `value` instead of adding the text before the quote. It also never removes the consumed part from `line`, so any following fields on that line probably get parsed from the wrong position. As a result, a quoted field across lines comes out as little more than newlines.

My fix: I append "\r\n" plus the line for pure continuation lines. On the closing quote, I append "\r\n" plus `line.Substring(0, quote)`, add the value, then cut `line` to after the quote. If nothing remains, the row is done: I push `values` into `items`, start a new list, and continue. If the next character is `separator`, I skip it so the remaining fields parse normally.

I keep the existing doubled-quote check based on `IndexOf`. It only compares against the first `""`, so an escaped quote appearing before the real closing quote is still not handled. The case of a continuation line that contains a separator but no quote also falls through unchanged, and I still need to look at it.

Tests should cover:
- a three-line quoted value that ends the row;
- a closing line followed by more fields;
- a closing quote immediately followed by the separator;
- checking that the separator-led remainder is not given an empty leading field.